The project no longer compiles. The Metron room 6 entry cinematic marks its dialogue hook as overriding something the base cinematic does not define, and it uses patrol controllers for the enemies it releases that it never declares. It needs to build again and play as it did before.

Right now OnShowDialogues in Metron_Room6EntryCinematic is declared override, but SimpleCinematic probably has no virtual method by that name, so the compiler rejects it. The class also probably refers to a set of AIPatrolController references for the enemies it spawns, but it has no field for them. Many other cinematics have the same two faults, and several AI scripts have the missing field, so this is one case of a wider repair. Hooks like this seem to be reached by name through CustomTarget, the same way "OnAnimationCompleted" is, so a plain virtual method keeps them callable.

I could add an empty virtual OnShowDialogues to SimpleCinematic instead. That would give the shared base a hook only one subclass uses, and every scene-specific hook across the cinematics would need the same. Making the method virtual keeps the fix inside this class. Adding a public AIPatrolController array gives the inspector a slot. It starts empty, so the room 6 scene probably needs its enemies assigned again. A check should confirm the project builds and that the cinematic still shows its dialogues and then releases the assigned enemies.